Each test run leaves a per-process config directory in the system temp folder and never removes it. Repeated runs pile up these directories in temp. The test harness should clean up its temporary config directory when the test process exits.

When the shared test instance is first created, the fixture points XDG_CONFIG_HOME at a directory under Path.GetTempPath() named "shenzhen-tests-" plus the process ID. This keeps tests off the user's real config and apart from other concurrent runs. Nothing ever deletes that directory, so every run leaves one behind. The game probably creates and writes settings there during startup.

I'll hold the path in a local and register a handler on AppDomain.CurrentDomain.ProcessExit that deletes it recursively. Process exit fits better than per-test teardown because the game instance is a lazily created singleton that lives for the whole run. If the game never wrote anything, the directory may not exist, so I guard with Directory.Exists. A crash or hard kill will skip the handler, which is acceptable for temp files. A useful check is that no "shenzhen-tests-" directory remains after the test host exits.